When a sale asks for an invoice and the next sale read from the invoice file does not, the second sale can still carry the first one's invoice request and TC identity and tax numbers. That lets one customer's invoice details leak onto a later receipt. Each sale should start clean. Also, the error-cleanup failure message should carry a section label like the other result messages.

Before each load of the invoice file, the header fields are reset so an earlier sale's values don't carry over. FKullaniciTipi, FErpFisToplami, the customer name and title, FErpTCVergiNo and FErpBelgeTipi are reset. FErpFaturaKesilsin, FErpTCKimlikNo and FErpVergiNo are not, and the comment says so. If a later file leaves out the invoice-request element or the number elements, the old values survive. The next sale is then treated as an invoice, or opens the invoice dialog with the previous customer's TCKN/VKN. I'll clear those three as well (empty strings and 0) and update the comment so it names only FErpToplamInd and FErpHareketCount as left alone. I'm not clearing those two here because they are probably set elsewhere per sale, which I still need to confirm.

A test should run an invoiced sale with a tax number and the invoice flag set, then run a plain sale. It should check that the plain sale prints a receipt and the invoice dialog is not shown a second time. Separately, the message text passed to SonucMesajAyarla in the hata-temizle catch path gains a "Hata Temizle" section between HATA and the text, matching the other three-part results. The MessageBox branch stays as it is.